Text drawn by the UI label/control ignores padding for most alignment modes. Only the left edge of Left, TopLeft and BottomLeft, and the top edge of TopLeft, TopMiddle and TopRight, respect PaddingLeft and PaddingTop. Center, Right, the Bottom variants and the vertical placement of Left all drift toward the top-left by the padding amount. As a result, text in padded controls looks off-centre, and right- or bottom-aligned text sits short of its padding edge. Every alignment should place the text inside the padded area, so the padding settings behave consistently.

The draw routine computes `panding`, the width and height left after subtracting all four paddings, then picks `aim` from the alignment. For centered and far-edge alignments it uses only `panding - textSize`. For example, Center is `(panding - textSize) / 2f`, and Right's X is `panding.X - textSize.X`. Those values are positions within the padded box measured from its own origin. The code never shifts them by PaddingLeft or PaddingTop, so they land in control coordinates as if the padded box started at the control's corner. TopLeft and the X of Left and BottomLeft already add PaddingLeft, and the Top variants already use PaddingTop. That mix is why some axes look right and others don't. The old comment even claims Right and Bottom subtract only the text size so they sit against the far padding edge. With nonzero left or top padding they don't.

The fix is to treat `panding` as a rectangle whose origin is (PaddingLeft, PaddingTop) and add that origin on every axis of every case, including the default branch, which mirrors Center. I considered redefining the far-edge cases as `width - PaddingRight - textSize.X` directly. That is equivalent, since PaddingLeft + panding.X equals width - PaddingRight. But it would mix two styles in one switch. Adding the origin uniformly keeps every branch readable as "offset plus position in the inner box." I'll also update the comment to match.

Edge cases: with all paddings at zero, nothing changes. When text is larger than the inner box, the offsets become negative relative to the padding origin. That matches the current centering behaviour and stays consistent. The null or empty text and null font guard stays as it is. How `aim` is later combined with the control's position is outside these cases. I should still check that nothing downstream already compensates for padding, which would double it.

A test should set asymmetric paddings, say left 10, top 5, right 20, bottom 15, on a known size with a known text size. It should assert `aim` for each AlignmentType, including default. The checks: Center lands at the middle of the padded rect, Right/BottomRight place the text's far edge at width - PaddingRight and height - PaddingBottom, and the TopLeft case is unchanged.